The Rate follow-up query screen opens its "委托详情" (entrust detail) panel with a FlowType member that does not match the one other Rate screens use for that detail. Opening detail from either the enterprise view (SmBsnInd "0") or the interbank view (SmBsnInd "1") should go to the same consistently named flow that the panel host recognises. Unused using directives should also be dropped.

When a row is selected, this view model branches on SmBsnInd. For "0" (enterprise) and for "1" (interbank) it builds a PanelMsgDefinition with FlowType.RateFollowUpDetails, ChnNm "委托详情", EngNm "RateFollowUpDetail" and the SelectItem as OriginalData. It then sends that on ApplicationContext.Instance.PanelMsgToken. The FlowType member name, with its plural "Details", does not match the EngNm. The FlowType values across the Rate screens are being brought into line: the tracking view model moves from RateTrackingDetail to RateFollowUpDetail, new-trade calls move to RateNewTrade, and the factories use FlowType instead of RateFlowType. So both branches here should use FlowType.RateFollowUpDetail. That keeps every route to the detail panel on one member. The alternative is to keep a second alias, but then the host could match one and miss the other.

I'm keeping ChnNm, EngNm and OriginalData as they are, and any SmBsnInd value other than "0" or "1" still sends nothing. Part of the cleanup is removing the using Allemex.Common.UIFrame.Common directive, since it looks unused; a build will confirm that. I still need to check that the factory that registers the follow-up detail panel uses the same member. A useful test would select an item in each mode and check that the message carries RateFollowUpDetail and the selected item.